When a player wins a level by landing on the destination slightly before its centre, the win screen can show a progress below 100%, and that lower value is what gets recorded as the level's progress. A win should always count as 100%. Also, crystals spent on a checkpoint restart should persist right away instead of being lost if the game closes.

The progress update in LevelColdSeaManager (and its counterpart in LevelSpringManager) computes progress as the player's x distance from StartPositionX divided by LevelDistance. It clamps only when the ratio exceeds 1. Touching down on the destination short of its centre can leave the ratio just under 1 even though State is already GameWin. So I also clamp to 1 whenever State == GameState.GameWin, rather than fudging LevelDistance or snapping the player's position. The test should land the player a bit before the destination's centre. It should then assert "100%" on the win view's progress text, and after returning to the main menu it should assert that LevelProgress for that level is 100.

The restart path decrements GamePlayerProfile.CrystalCount but does not call Save, so I add GamePlayerProfile.Save() right after it in both managers. While I'm here I swap (int)(Random.value * Length) for Random.Range(0, Length). Random.value can return 1.0, and that would index one past the end of IslandObjs or HillGroups. The integer Range overload excludes its maximum, so it stays in bounds.